Two generated SQL statements in this model class are broken. Saving a record writes "N" into [IsDeleted], which probably fails or stores the wrong value, since that column expects 0/1. The user-rights lookup compares SessionID unquoted, so it fails for text session IDs. Both should work.

The insert/update builder assembles values, fields and ifields by string concatenation, and for [IsDeleted] it uses the literal N. That column is probably a bit or numeric flag rather than a Y/N char. In that case the N is unquoted and reads as an identifier, so the statement errors out or never marks rows as not deleted. Changing the literal to 0 fits a bit column. I'm not switching to a quoted 'N' because other code probably filters with IsDeleted = 0, and I still need to confirm that against the table definition and the existing queries.

In the rights check, SessionID is dropped straight into the WHERE clause while UserEntryID and RoleEntryID are numeric. Session IDs are probably strings, so the value needs quotes. Utils.SingleQuotesExceptNull already handles that, and I'll reuse it rather than hand-concatenating quotes. The default "0" becomes '0', which still compares correctly against a text column. I'm leaving the unparenthesised OR on RightEntryID as it is, since it isn't part of this fix.

A test should insert a record and check that IsDeleted is 0. It should also run the rights lookup with an alphanumeric session ID and confirm the query executes and returns the matching rows.